The photobook requirement code says one thing and means another. The counter, checkmark and progress fill all work from a local called `remainingCards`, but it actually holds the number of cards collected (or the full requirement once the collection is complete). A reader can easily think the bar counts down, and someone could "fix" it wrongly. The name should match the meaning, and the on-screen behaviour must stay exactly the same.

Today the method reads `photoConfig.CardsRequired`. It sets `remainingCards` to that required count when `isCollectionCompleted` is true, and to `PhotobookStateService.CollectedCards` otherwise. It then uses that value for the "x/y" counter text, the checkmark (active only when the value is above zero and equals `cardsRequired`), and the `DOFillAmount` target. Every one of those uses treats the value as a collected count. The comments say the same thing: the counter shows the full amount when complete, and 3 of 5 cards fills to 0.6. So the value itself is right and only the name is wrong.

I'm renaming it to `collectedCards` and changing nothing else. I could change the value to match the name instead, but that would invert the counter, the checkmark and the fill, and that is plainly not what anyone wants. The rename leaves the arithmetic untouched. The 0/0 guard on the checkmark still holds, and so does the division by `cardsRequired` when it is zero, which is worth a look separately but is outside this change. The seasonal row has a similar flag, `hasItem`, that actually means "can collect", and it gets the same treatment to become `canCollect`. A test should confirm that the counter text, checkmark state and fill target are unchanged for the in-progress, complete and 0/0 cases.